The form that builds the "select instruments" context menu no longer compiles. Each menu line now keeps its view state in the shared controls library's own view-state type, while the indicating instrument still uses a different view-state type. The menu should still show each instrument's current drawing state, and hand the user's choice back to the instrument when it is applied, so both directions must keep working.

When the form fills the menu, it reads State from each ParaIndicatingInstrumentSE and assigns it straight to the State of a SuperContextMenuLineSE. When the menu is applied, it copies the line's State back onto the instrument, sets Visible from InstrumentVisible, and stores IdPara and IdSubPara in the settings. The line's State is now the enum in Vendor.DriveServiceTool.ParaControlBasics.Enumerations. The unqualified ViewState in this namespace is a different type, so neither assignment compiles. I'll add an explicit cast in each direction, and fully qualify the name when casting to the library type so it can't be confused with the local one. A shared conversion helper would be tidier, but two call sites don't justify it, and merging the two enums would reach into other projects.

An enum cast keeps the numeric value, not the member name. It is only correct if both enums list their members in the same order. The library enum (Gauge, Instrument, Instrument3D, DrawLabel) says it is stored by member number, and the controls file is being moved to Gauge instead of DrawGauge. Even so, the local enum's order still needs a check. A test should push every instrument state through a menu line and back, and assert each one comes back unchanged.